When an AI founder's role falls back to idle (for example it is fatigued and has no march), the AI turn never gives it the settle role again. The unit sits there and the AI never founds. A founder that is idle should be sent to settle, just like one with no role.

Right now playTurn walks the player's units. It gives SETTLE, aimed at getBestFoundTile, only to a founder whose AI.Role is exactly RoleType.NONE. A founder whose role has decayed to RoleType.IDLE fails that check. It keeps the idle role, moves by it, and the AI never settles. I'll swap the equality test for the unit AI's isIdleRole() check. That keeps one definition of "no useful role" instead of listing NONE and IDLE inline here. I still need to confirm that isIdleRole covers both NONE and IDLE and nothing broader that I wouldn't want to override. The summary comment on playTurn needs updating to mention idle roles.

For a test, I'll start the game with the AI's first unit set to RoleType.IDLE. Then I'll run turns and check that the AI still founds.